When a vehicle on a monthly-rental account leaves and frees a space, every other vehicle of that account still parked and unpaid has its deadline cut to the exit time. All of them are then charged as temporary parking only up to that moment, although only one space was freed. Only one waiting vehicle should get this, the one that entered earliest. The others should keep their original deadline, so that billing matches the number of spaces actually released.

CheckMoreThanSpaces_Monthly runs one UPDATE on MonCdInOutInfoTemp. It sets deadline to @outTm for every row with dealTag=0, payTag=0, deadline later than @outTm and a cdId other than the leaving plate, where cdId belongs to the account's plates. That set is the MonCdBscInfo plates for the orderId plus the MonCdOtherPlate extra plates. With two or more such cars parked, all of them are moved onto the freed space, which overcounts. The fix is to restrict the UPDATE to a single row, ordered by inTm with id as tie-breaker, using ORDER BY … LIMIT 1. MySQL allows that on a single-table UPDATE. It keeps the logic in one statement and avoids a separate SELECT-then-UPDATE round trip. The id tie-break keeps the choice stable when entry times are equal. The summary comment should say the earliest-entered car is the one picked.

The existing test on the YZS74 coupon scenario, one plate paying and one waiting plate 粤B74111 entered two hours ago, only proves that the waiting car gets the exit time as its deadline. I'll extend it with a second extra plate, 粤B74222, added to MonCdOtherPlate under O74, that entered later, 90 minutes ago, with the same next-day deadline. The test should show that YZS74B still gets deadline equal to the paying record's outTm. It should also show that YZS74C keeps CURDATE() + INTERVAL 1 DAY, meaning the later arrival is left alone.

Cleanup still needs a look. The AtExit registration uses cdId and the lead plate 粤B74000. I should check that the new 粤B74222 row and its other-plate link get removed too, the way the existing 粤B74111 rows are, so later runs are not polluted.